Two problems with the player camera/build script. Pressing M (camera on/off) or B (build menu) is unreliable and does nothing at all while the game is paused, so a player cannot close the build menu then. Also, the server cannot process shots from remote players using this rig.

Right now the M and B checks sit after Moveme(), in code that probably only runs when a physics step happens. Input.GetKeyDown is true for a single frame, so a press can be missed between steps. With Time.timeScale at 0 no physics step runs, and the key is never read. I am moving both checks up to the per-frame part, next to the walkspeed handling, so onoff() and buildonoff() run every frame regardless of timescale. I am not rewriting those handlers.

The second issue is in the setup code. When !isLocalPlayer, it calls Destroy(this). That removes the component from remote players' objects, including on the server, so Commands like CmdFire have nothing to run on. Setting enabled = false and returning keeps the component but stops its local update logic.

Tests should check two things. First, with timeScale 0, a B release then press closes BuildUI. Second, a non-local player still has playercameraswitch after startup, and CmdFire damages a target.